The abstract partial class LevelControlBase does not build. In the thief and hawk update code, the "reset position after fall" condition compares a bool against a float. Calls to StandardBehaviour_MoveTowards and StandardBehaviour_RotateTowards that leave off the trailing flags are rejected, because the signatures make those flags required. The class should compile again and keep its intended behaviour: an entity that is still being disposed more than a second ahead of LevelTime gets its height reset. The short helper calls should keep working unchanged.

Right now both fall-reset checks put the closing parenthesis after the subtraction. The expression becomes (ContainsKey && entry - LevelTime) > 1.0f, which C# rejects: it cannot apply && to a float, and it cannot compare a bool to 1.0f. The intended meaning is clear from the comment. The entity must be in disposingEntities, and its disposal time minus LevelTime must exceed 1.0f. So I move the parenthesis so that the comparison sits inside the right operand of &&. The ContainsKey check still short-circuits ahead of the dictionary indexer, so a missing key cannot throw. The thief block and the hawk block need the same fix.

The helper calls are the other build failure. Callers pass only the entity, target, velocity and travel time (or only a direction) and expect sensible defaults. I give ignoreHeight and adjustRotation a default of true, and isWorldSpace a default of false. These values match the local-space, flat movement that the AI code probably uses most, though the call sites still need a look. I put the defaults on the short MoveTowards signature, which already forwards to the longer one with Vector3.zero as the last argument. A further overload could make some calls ambiguous against the existing forwarding pair, so I avoid that.

Other parts of the partial class get the same treatment: defaults on the marker, energy and sound helpers, and the shared enums that these pieces refer to. The main test is that the class compiles. Beyond that, a test should check three cases for the fall reset. A thief whose disposal time lies more than one second past LevelTime is lifted to the platform surface. One that is closer is left alone. One missing from the dictionary is skipped without an exception.